The kbool link sorters in Module1, and GetNextActiveNode, are hard to read. They call helpers with meaningless names such as nku, niv, niw, nis and niz, so working out which key a sorter compares means tracing each helper back to what it does. Their doc comments repeat the same names. I want these routines, and the comments describing them, to speak in terms of a point's Y, a link's begin and end nodes, the been-here flag and the graph number. Every ordering and every return value must stay exactly as it is now.

The sorters linkXYsorter, linkYXsorter, linkLsorter, linkYXtopsorter and linkGraphNumsorter compare links through niv and niw for the two endpoints, nku for the second coordinate and niz for a per-link integer. GetNextActiveNode loops while nis is true of the head of _LI and applies nfg to the list each time. For the first head link where nis is false, it returns whichever endpoint has the larger nku, and on a tie it returns niv. Nothing in this logic is wrong. The trouble is that a reader has to look up every helper to learn that nku reads the 8 bytes after X, that niv and niw are the begin and end nodes, that nis is BeenHere and that niz is the graph number.

So the job is a rename, not a change in behaviour. nku becomes GetPointY, niv becomes GetBeginNode, niw becomes GetEndNode, nis becomes BeenHere and niz becomes GetGraphNum. The doc comments switch to the same vocabulary. I am renaming the declarations themselves rather than adding wrappers with readable names next to the old ones. Wrappers would leave two names for each operation, and the cryptic one would keep turning up. GetPointX already sits beside these helpers with a plain name, so GetPointY fits it directly.

The rename cannot stop at this file. The extern declarations for nis, niv, niw and niz change, along with the managed nku. CompareNodesY, CompareNodesYReversed, CheckLinkOperation and the layout comment near BOOL_OP all use these names, so they change in the same pass. Those files also use njm, njn, njw, nau and nhj. Renaming them at the same time, to IsMarkedLeft, IsMarkedRight, OutProduct, GetAccur and Intersect_simple, keeps the vocabulary consistent. The externs are declared with MethodCodeType.Native, so I still need to check that renaming them does not change how they bind to their native entries. I also need to search the whole project for any remaining caller of an old name, because the build only catches callers it actually compiles.

I have to carry over the existing orderings exactly, including the odd ones. In linkXYsorter, the smaller begin-node X gives 1, but on equal X the smaller Y gives -1, so the two keys run in opposite directions. linkYXsorter is similar: the larger Y gives 1, and on a tie the larger X gives -1. linkYXtopsorter compares the larger of the two endpoint Ys and falls back to the smaller of the two Xs. linkGraphNumsorter puts the larger graph number first. linkLsorter compares squared lengths built from end minus begin on both axes. I change none of these, and the comments keep describing them the way they behave now.

GetNextActiveNode has an edge case in its tie rule. When the two Ys are equal it returns the begin node, the same as when the begin node is higher. The rewritten comment says this outright instead of "Equal values return niv." The loop still exits with null once nfb reports true, and that branch is untouched.

A test should fix the current outputs so the rename provably changes nothing. For linkXYsorter, begin-node X 5 against 7 gives 1, and equal X with Y 2 against 4 gives -1. For linkYXsorter, the larger Y gives 1, and on equal Y the larger X gives -1. For linkYXtopsorter, the link whose highest endpoint is lower gives -1. linkGraphNumsorter gives -1 when the first link's graph number is larger. For GetNextActiveNode, I want three cases: a head link marked as been-here that gets skipped, a link whose end node has the larger Y returning the end node, and a link with equal Ys returning the begin node.